The drawing code uses a helper class called `Tok`, with methods `T` and `N`, to look up theme colours and to format numbers. The computation graph, network, decision map, loss curve and train/test chart drawables all depend on it. Those one-letter names tell a reader nothing, so every `Draw` method is hard to follow without jumping to the helper to find out what it does. I want the helper and its two methods to have names that say what they do. Nothing should change on screen: the same colours, the same grey fallback, and the same invariant-culture number text.

Right now `Tok.T(key)` looks the key up in `Application.Current.Resources`. It returns the value as a `Color`, and returns `Colors.Gray` if the key is missing or the value is not a colour. `Tok.N(v, fmt)` formats a double with `CultureInfo.InvariantCulture`, using "0.00" by default. `ComputationGraphDrawable.Draw` calls `T` about seven times to build its palette. It calls `N` for each node's `Data` and `Grad` and for the "y =" label, which passes "0" as the format. The code works. The problem is only that the names are unreadable.

I'm renaming the class to `ThemeTokens`, `T` to `ColorOf`, and `N` to `Number`, and leaving the method bodies exactly as they are. Each call then reads as what it does: `ThemeTokens.ColorOf("TraceLive")` and `ThemeTokens.Number(node.Grad)`. I could have built a palette object for each drawable, or cached the colours. That would change how lookups happen and when they happen, for example whether a theme switch is picked up on the next draw. A plain rename keeps every call site doing the same thing and keeps the review small. I'm also leaving the `ColorOf("")` calls alone, even though they always fall through to grey. Giving them real keys would change what is drawn, and it belongs in its own change.

The class is `internal static`, so the only callers are in this assembly. In this change that means the computation graph, network, decision map, loss curve and train/test chart drawables. All of them have to be updated together or the build breaks. It's probably worth searching the project once more, including any XAML or code-behind, for leftover `Tok.` references. Because the class is internal, nothing outside the assembly can depend on the old names.

There is no behaviour to test beyond what already happens. A useful check is that `Number(1.5)` returns "1.50" and `Number(0, "0")` returns "0" even when the current culture uses a comma as the decimal separator. Another is that `ColorOf` on a missing key returns `Colors.Gray`. If that passes and the project compiles, the drawn output is unchanged.